Two problems sit in the serial platform code. The Wi-Fi settings parser loops over the reported network entries, but every pass reads the first entry again. So a later entry that reports disabled as 0 is never picked up, and the loop ends early only when the first entry qualifies. Separately, the diag-switch enable and query steps judge success from msg rather than from the reply the command returns. Wrong answers can make provisioning pass or fail when it should not. Each entry and each reply should be judged on its own content.

In the Wi-Fi parsing code, ssidPos, disabledPos and keyPos are computed once from retMsg2 before the for loop over num entries. Nothing inside the loop recomputes them, so every iteration sees the same first entry. The fix is to look all three positions up again at the top of each pass, in the text as it stands then. The plan relies on retMsg2 starting at the previous entry's key by the time the next pass runs, so I need to confirm how the loop body advances it. Searching from index 1 rather than 0 skips the key marker that the text now begins with. One edge case: IndexOf with a start index past the end of the string throws. A fully consumed or empty retMsg2 would then land in the existing try, and I still need to check what its catch does in that case.

In the diag-switch methods, ExecCmd is called for AT*DIAGSWITCH=u,1, the at+aconfig line and AT*DIAGSWITCH?, and its return value is thrown away. The checks for "ERROR" and "*DIAGSWITCH:0" then read msg. That only works if ExecCmd happens to copy the reply into msg. Assigning the return value to msg makes the checks read the actual reply, and the checks themselves stay as they are.

Tests should cover the following. A reply whose first entry is disabled but whose second has disabled as 0 must select the second entry. ExecCmd returning a reply containing ERROR must make the enable step return false. A query reply holding *DIAGSWITCH:0 must pass, and one lacking it must fail.